The text movie object should measure its text block with the shared static BBUtils helper that forces a WPF control's layout, the same way other movie-object code now calls it. The height it computes from that measurement must stay exactly the same.

Today the text object sizes its TextBlock in three steps. It sets tb.Width to the larger of 1 and PropsText.SizeNoShadow.Width minus the left and right PaddingBorder. It then calls UpdateWPFContolActualSize on tb in extension-method form, so that layout runs and ActualHeight is valid. Finally it sets Height to that ActualHeight plus the top and bottom PaddingBorder. The new SVG rendering code calls the helper as a plain static method, PrideVex.BBUtils.UpdateWPFContolActualSize(grid). The extension form here is probably being dropped or is becoming ambiguous, so I switch this call to the static form and keep one way of calling the helper across the code.

Only the way the helper is called changes. The width clamp, the padding arithmetic and the updateVisPropsAndClip branch stay as they are. I still need to check that BBUtils resolves in this file to the PrideVex class, through an existing using or a qualified name. I also need to find any other callers of the extension form. A test should pin down that Height still equals the measured text height plus the top and bottom padding, including for wrapped text and for a very narrow width where the clamp to 1 applies.